Deduplicating a debtor's previous full names crashes when a stored previous name has no first name or no middle name. Such records are common, since many people have no patronymic. The filtering should treat a missing first or middle name as empty instead of throwing.

DebtorFIO.Distinct drops duplicate previous names. It then keeps only the entries that differ from the current last, first and middle name. It does this by calling Trim on each field of every entry. When a previous-name entry has a null Firstname or Middlename, the Trim call throws a NullReferenceException and the whole request fails. This is probably most common for the middle name. The simplest fix that keeps the comparison meaning the same is to coalesce those two fields to an empty string before trimming. A null then behaves exactly like a blank name.

I'm leaving Lastname alone, since a surname is presumably always present. I'm also leaving the parameters firstName and middleName alone. If the callers can pass null there, the same crash remains, and that still needs a look at the call sites. A test should pin down two things. Entries with a null middle or first name must not throw. An entry whose only difference is null versus an empty middle name must be filtered out as equal to the current name.